SignAlgorithmFinder tries SHA-384 and SHA-512 variants of RSA and RSA-MGF1 even though the QES only ever sends a SHA-256 hash for the card to sign. It should test only the algorithms that can actually produce the signature, and its header comment should say why.

Today FindAlgorithm walks an Algorithms array of six BouncyCastle SignerUtilities names: PKCS#1 and MGF1 (PSS) RSA, each with SHA-256, SHA-384 and SHA-512. It verifies the signature against the certificate's public key with each one and returns the first that fits, or an empty string if none does. The hash that reaches the card comes from HashGeneratorService and is SHA-256. So the SHA-384 and SHA-512 entries can never match a real QES signature. They only add wasted verification attempts and suggest support that does not exist.

I'll cut the array down to "SHA-256withRSA" and "SHA-256withRSAandMGF1". I'll extend the header comment to name the SHA-256 hash from HashGeneratorService as the reason. I'm keeping both padding schemes because the card can produce either. I'm not turning this into a configurable list, since the hash is fixed. Callers that test for an empty string are probably fine, but they need a look in case any expected a SHA-384 or SHA-512 name. Tests should pin that a SHA-256 PKCS#1 signature maps to "SHA-256withRSA" and a PSS one maps to "SHA-256withRSAandMGF1". They should also pin that a SHA-512 signature now yields an empty string.